The test scene builds the brick-breaker racket and the ping-pong paddle three blocks wide, while the game expects them to be four blocks wide. As a result, carrying the ball or pong with the arrow keys, serving, and bouncing off the right end of the racket do not behave as in the real game near the walls. The pause and sound indicators also cannot be checked through the drawn frame. The scene should build a four-block racket and paddle with correct edges. Both indicators should be drawable, so that tests can confirm they appear and disappear when the game is paused or muted.

At present `BuildBallGames` builds the racket and the paddle with `Blocks` from three cells at x offsets -1, 0 and 1. It takes child 0 as `leftEdge` and child 2 as `rightEdge`. I think the movement and collision code assumes a four-block racket, so at the walls the clamping or edge lookup probably does the wrong thing, and may even throw while the ball is being carried. I will add a fourth cell at offset 2 and move `rightEdge` to child 3, keeping `leftEdge` at child 0. I am not changing the gameplay code to fit a three-wide racket, because the scene should reflect the real prefab and not the other way round.

Carrying the ball to x=7 before serving shifts where the carried ball ends up after a launch. The expected position after serving moves one step right, from (8,3,0) to (9,3,0). The tests should pin down a few things. Holding left for a second should carry the ball to (1,1,0), and holding right should carry it to (7,1,0). The same must hold for the pong on the paddle. No message in `PlayerLoop.messages` may contain "Exception". A ball coming in BottomLeft at x=9 should hit the new right end and turn TopRight, alongside the existing cases at x=2 and x=4. A small `AssertNoException` helper in the scene test base keeps that check readable.

For the indicators, `pauseImage` and `audioImage` are created without a sprite. The only way the pause test can check the sign is the alpha of its colour, and the sound sign cannot be checked at all. I will give both images a sprite named "on", so the drawn frame can report "PauseSign: on" and "SoundSign: on". The tests will then assert that each label is present when paused or unmuted and absent after unpausing or pressing M. How the draw output treats hidden or swapped images still needs a look in the player-loop code.